The password is lowercased before it is sent at login, and also at registration. So "Secret3" and "secret3" count as the same password. Login and registration should send the password exactly as typed, keeping its case. User names should still be lowercased.

In LoginView, both the validated login path and NormalLogin call loginApi.sendRequest with the user name and the password each passed through ToLower(). The comment there even states that login is case-insensitive on this side. The same lowercasing appears in TopNotLoggedView and LobbyLoginView. In RegisterView it happens both in the registration request and in the login sent after an OkResponse. I'll keep ToLower() on the user name, and on the captcha in RegisterView, because those are meant to be case-insensitive. Only the password argument goes out as typed.

All these entry points have to change together. An account registered with a mixed-case password has to be found again by every login screen. The registration's follow-up login has to send what the registration sent. Stale comments need rewriting too, including the one in TryCheckValidate. Tests should cover three things. A mixed-case password must log in from the top bar and from the login pop-up. A password registered as "Matkhau2" must be stored with its case kept.